Connections that name a database open the wrong one. The application keeps database names without their prefix (SYS rather than ABCSYS), but the connection string passes that short name straight to the server. The server only knows the prefixed name, so the connection fails or lands on the wrong database. The server's own master database must still be reached by its plain name.

Separately, when setting up a connection, users cannot see which computers on the local network run the SQL Server instance they want. They need a way to list those servers, or every instance when none is named.

Today `ConnStr` sets `InitialCatalog` to `items.Database` whenever it has a value. That value is the short name, as it is everywhere else in the application. The scripts that attach and detach databases add the prefix through `SqlOpersTools.AppendPrefixDB`, so only the connection string forgets it. `ConnItems` now has `DBFullNa`, but that just concatenates prefix and name, which would turn master into something like ABCmaster. I'll call `AppendPrefixDB(items.DBprefix, items.Database)` instead. That keeps `ConnStr` in line with `ConnBuilder.ToStr` and the database scripts. It probably also leaves master unprefixed, though I should confirm that in `AppendPrefixDB` itself. Any other place that builds a catalog name by hand still needs a look, so it doesn't end up prefixed twice.

For finding servers, I'll ask the SQL Server Browser directly. I broadcast a single 0x02 byte to UDP port 1434, then collect replies until `waitMs` runs out, 3000 by default. Before each receive I recompute the time left and stop once it is zero or less. This matters because a `ReceiveTimeout` of zero would block forever. A `SocketException` from a receive is treated as the deadline being reached. A `SocketException` from the send or setup is logged through `ErrHnd.RecErr` and an empty list comes back.

Each reply must start with 0x05; anything shorter than three bytes or with another first byte is skipped. After the three-byte header, the text splits into instance records on ";;". Each record is key;value pairs, read case-insensitively. A record with no `ServerName` is dropped. When `instance` is blank, every server counts. Otherwise the record's `InstanceName` must equal it, ignoring case. A default instance probably reports MSSQLSERVER, so callers asking for it should use that name, matching how `ConnItems.ServerName` treats MSSQLSERVER as the default instance. A server with several instances answers with several records, so the result is made distinct, ignoring case.

Tests should pin down the following:
- `ConnStr` gives the prefixed catalog for an application database.
- master stays unprefixed.
- An empty database sets no catalog.
- An empty prefix leaves the name unchanged.

The reply parsing is easier to test if I can feed it crafted byte arrays. Those should cover several records in one reply, mixed-case keys, a record missing `ServerName`, and a non-0x05 packet. An end-to-end broadcast test would depend on the network, so at most it should check that the call returns within roughly the wait time when nothing answers.